Two order endpoints misbehave. The user bet-record list reports `totalPage` equal to the requested page size rather than the real number of pages, so clients cannot page correctly. Also, looking up a single order whose bet string has only five `|`-separated parts fails instead of returning status 200. Both should give correct results.

In the user bet-record handler, `totalPage` is set to `model.page_size`. That is simply the wrong value. `loadUserLetteryBet` only returns one page of rows, so the handler has nothing to compute a page count from. Counting `dtbet.Rows` would only ever see that one page. The query layer should report the full count through an `out int total_count`, taken from a COUNT over the same filtered SQL with the same arguments before ORDER BY and LIMIT are added. The handler then sets `totalPage` to the ceiling of `totalCount / page_size`. With no rows, that is 0 pages. I still need to check whether `page_size` can reach this code as zero, because the decimal division would throw. The test with three bets from today should expect `totalPage` of 1.

In the single-order path, the block guarded by `record_bet.Length >= 5` reads `record_bet[3]` and `record_bet[4]`, and probably also a sixth element. A five-part string like "1|12|19.400-0|2|4" passes the guard and fails there. Raising the guard to `>= 6` skips that block for such strings. A test should place that bet and check that `order/bet-record` returns status 200.